The type-related members of AttributeDescriptor are harder to read than they need to be. A local is named `var`, a type descriptor is called `nameDesc`, there are throwaway temporaries, and there is an explicit cast to IContainer just to attach a connector. I want this code tidied so the names say what they hold and the flow reads directly. Behaviour must stay the same: the same handles, the same cached type, the same fallback to object.

AttributeTypeIdHandle's getter reads the DefaultTypeId component into a local named `var`. That compiles because `var` is only a contextual keyword, but it reads like the start of a declaration. I'll call it `contents`. The null check that returns ObjectHandle.Null stays as it is. In AttributeType, the connector returned by GetTypeDescriptor is called `nameDesc`, but it is a type descriptor, so `typeDesc` fits. The intermediate `object t` adds nothing, so I'll read `typeDesc.Component as TypeDescriptor` inline. The caching in m_AttributeType, the typeof(object) fallback and the using block that disposes the connector all stay the same.

GetTypeDescriptor currently builds two locals and casts m_Connector.Workspace to IContainer before calling AttachConnector. I'd rather just return the call on the workspace directly. The part to check is whether the workspace type exposes AttachConnector itself, and whether it resolves to the same implementation as the IContainer one. If the workspace declares its own AttachConnector, or implements the interface member explicitly, dropping the cast could bind to something different or fail to compile. I'll look at that declaration before relying on it. Nothing else in the class should need to change. A test should confirm three things: a missing DefaultTypeId still reads as ObjectHandle.Null, an attribute with no type descriptor reports typeof(object), and a valid handle yields the descriptor's ComponentType through the same attached connector as before.